The data-access classes build OleDb parameters with an explicit cast to object before falling back to an empty string for null values. The cast adds noise to every such call. We want plainer, consistent parameter code that still stores null text fields as empty strings.

Today the score insert passes RightRate and ExamTime as (object)value ?? string.Empty. A null therefore becomes an empty string rather than DBNull, and a non-null value passes through unchanged. If these properties are strings, and they probably are, the cast does nothing useful. Coalescing a string with string.Empty already gives a string, which the OleDbParameter constructor accepts as its value. So I can drop the cast and keep the same behaviour. I am not switching to DBNull.Value, which the shape of the code might suggest. That would change what lands in the table, and the judge-problem title comment states plainly that null is stored as an empty string.

The risk is a property that is a nullable value type. Without the cast, coalescing it with a string will not compile, so I need to confirm the types of RightRate, ExamTime and JTitle. Other DAL files with the same pattern need the same treatment. A test should insert a score with null RightRate and ExamTime and check that empty strings are stored, and check that non-null values are kept as they are.